Layout throws a null-reference error when edges are compared for a source node that has no comparer registered. Also, restoring inter-group edges stops early when there are none, so any later work in that method is skipped. Both situations should finish cleanly.

In the edge comparison, once the two sources match, the code casts comparers[source] to IComparer<object> and calls Compare on it directly. A source with no entry in comparers gives null there, and the call fails. I'll read the comparer into a local first and return 0 when it is null. That treats the edges as equal and leaves their order to the rest of the sort rather than failing the layout. Skipping the cast was another option, but it would still leave the null call unguarded. A test should sort edges from a source without a comparer and expect no exception.

In RestoreInterGroupEdges, the method returns at once when interGroupEdges.kqOp() is true. From how it is used, that probably means the collection is empty. I'll drop that early return and guard each step with the same check instead. The edges are unhidden through hider.XY6N only when there are some, and the LqyC edge loop runs under the same condition. Whatever follows in the method then runs even when there are no inter-group edges. I still need to check that this later code copes with an empty collection. A test should call the method with no inter-group edges and confirm the trailing work takes place.